The document import routine fails on associated files whose names have no extension. Checking an associated file's type against the restricted-types list throws when the path contains no dot. Building the "Match File Name with Extention" filter does the same when the matched name has no dot. The extension part of that filter is also placed into the SQL text without the escaping the name part gets, so an odd character there breaks the query. Each row should be processed cleanly, and per-row state should not carry over from the previous row.

At the start of each row the loop resets iAttachVersionNo and iVerNo to -1, but iFileId is not reset, so a value left by an earlier row can leak into the next one. I reset it to -1 with the others.

The FILE_TYPE column for the restricted-type check is built with Substring(LastIndexOf('.')). When the path has no dot, LastIndexOf returns -1 and Substring throws. A dot in a folder name with an extensionless file is also a problem, because the "extension" becomes part of the directory path. Path.GetExtension handles both cases. It still returns the leading dot, so the existing ".PDF" convention in the comment holds after ToUpper. It returns an empty string when there is no extension. I probably need to confirm that System.IO is already imported and that GetRestrictedFileTypes copes with an empty type.

In the matching block, sFileType has the same Substring(i) problem. Here I keep the LastIndexOf logic rather than switching to Path methods, because the split is on the bare name and the code below already branches on i > 0 for sFileName. I only guard with i >= 0 and fall back to an empty string. If the name's only dot is its first character, i is 0: sFileType is the whole name, and the name branch keeps its existing handling. The filter concatenates sFileName through oTools.CompileSQL but appends sFileType raw, so a quote in the extension ends the literal. I pass sFileType through CompileSQL too, in both the first and the OR branch.

Tests should cover four cases. An extensionless path must not throw and should give an empty FILE_TYPE. "report.v2.pdf" should give ".PDF" for the type check and ".pdf" for the filter. A name with a quote in the extension should produce a valid filter. The file-id state must not carry over between rows.